The call-web-service parameter mapping form no longer builds against the current integration model and the Eto-based grid controls. Several calls use signatures that have since changed: the simple mapping constructor, the parameter checks, the complex parameter lookup, the expression context, the item constructors and the grid configuration type. The form needs to compile again and behave as before. Simple and complex parameter grids should still rebuild when stored mappings no longer match the operation. Optional parameters should stay the only ones that can be unchecked, and a duplicated qualified name should still get only one row.

Right now the form builds simple mappings by passing the handling, the checked flag, the path and the argument straight into the `WebServiceOperationSimpleParameterMapping` constructor. The constructor now takes only the handling. So I construct it with `this.simpleHandling` and set `IsChecked`, `ParameterPath` and `Argument` as properties. I keep the rule that an unchecked item keeps its path and stores a null argument. `CheckParameters` on both the simple and the complex handling no longer takes `isHeader`, so both guards that decide whether to rebuild become `CheckParameters(operation)`. The conditions around them stay the same: Simple mode for the simple list, Advanced for the complex list, and a non-null operation in both. I assume the handling objects now know for themselves whether they describe header or body parameters. That still needs a look, because if they don't, header and body checks could get mixed up.

The complex side has the more substantive change. `FindComplexParameter` now takes the stored parameter name as a string plus `isHeader`, so the lookup in the stored-mapping loop passes `m.ParameterName` directly instead of the parsed name with `XmlQualifiedName.Empty`. The operation's parameters now report `ParameterName` as a string. The complex items and the `inserted` set still work on qualified names, though. So in `RefreshComplexItems` I convert each name once with `XmlSchemaUtil.CreateXmlQualifiedName`. I use that converted value for the duplicate check, for matching an old row in `complexItems`, and for the new item's `parameterName`. Converting once keeps those three uses consistent. I could compare strings instead, but then two spellings that parse to the same qualified name would get separate rows, which breaks the rule that each name is saved once.

The rest is renaming to match current constructors and namespaces. `CallWebServiceSimpleParameterMappingItem` takes `path:` instead of `name:`. The complex item takes `isChecked:` and `nillable:` instead of `check:` and `isNillable:`. `MicroflowExpressionContext` lost its boolean second argument in both argument editors. `StringUtil` is now referenced as `Utility.StringUtil`. None of these should change behaviour.

Both grid initialisers switch from `GridConfig<T>` to `Controls.Grids.IEtoGridConfig<T>`. The old `ReadOnlyCellMarkMode.NotEditable` has no direct counterpart in the new enum. I pick `Conditional`, because the checkbox column is editable only through `Editable(i => i.IsOptional)`, so read-only marking depends on each row. That is probably the closest match. I should still confirm that `Conditional` marks cells according to the editable predicate, since a related form that used `EditableCell` went to `Never` instead. The column setup and the edit button stay as they are.

Edge cases I want to keep intact. A primitive nillable parameter with no old row still starts unchecked. An old row's check state, argument, mapping id and variable name still carry over when its qualified name matches. Stored mappings whose parameter no longer exists on the operation still come back as `DataType.Unknown` and not optional, because the lookup returns null. The stored-mapping loop also still computes a qualified `name` from `m.ParameterName`. I should check whether anything else in that loop uses it now that the lookup takes the string.

For tests, I want an operation that lists the same qualified name twice and should produce a single complex row. A refresh should keep an existing row's check state and argument. A stored simple mapping that no longer matches the operation should trigger a rebuild and set `parametersUpdated` in Simple mode but not in Advanced mode. Unchecking an optional simple item should save its path with a null argument. A header operation and a body operation should each check against the right parameter set.